When a player buys cash in the Store and then goes back to the main menu, the header's cash and gold figures are stale: the Store keeps and updates its own separate balance texts, so the header never learns about the purchase. A following agent purchase then counts the cash down from the old figure. The header should always show the balances the Store last showed, and agent purchases made after a Store purchase should count on from there.

Right now the scene builder's Store(canvas) creates its own "HaveCash" and "HaveGold" texts under the Store panel and assigns them to StoreHandler.haveCash and haveGold. The main menu header has its own "Cash" and "Gold" texts, and nothing links the two pairs. A Store purchase updates PlayerPrefs and the panel's texts, but the header keeps its old value. The agent purchase's count-down animation then probably starts from the header's stale text rather than the real balance. I could have the menu re-read PlayerPrefs when the Store closes, but that leaves two displays of one balance to keep in sync. It is simpler to pass the header's cash and gold TextMeshProUGUI into Store(canvas, cash, gold) and let StoreHandler write straight into them. Then there is one display per balance, and whatever the Store shows is what the header counts on from. HaveMissile and HaveShield stay as panel-local texts because the header has no counterpart for them.

The existing store test asserts on "HaveGold" and "HaveCash". Those objects no longer exist, so it has to look at "Gold" and "Cash" instead. The agent test should cover the whole flow. It starts with enough gold, buys store item 1 while the Store is open, and waits for the Store's animation. Then it closes the Store, confirms the agent buy and waits again. It should pin down that the header text ends at "7000" and that Agent3 is now owned.